The wheel's slice-layout code names its values misleadingly: the total count of slice units is called "secondsPerSlice", and the angle per unit is called "totalDegrees". A nearby comment also hardcodes a factor of 10 for subscribers. This makes the layout math hard to follow and easy to break. The names and comment should describe what the values actually are.

In the marker layout, the code adds up slice units: one per viewer plus subLuckModifier per subscriber. It stores that count in a variable called secondsPerSlice. Then it divides 360 by that count and stores the result as totalDegrees. Each marker is then rotated by runningTotal times totalDegrees. Both names say the opposite of what the values are. The first is a count, not a time, and the second is the angle of one unit, not a total. The marker comment also says a subscriber leaves a gap "10 times wider", which is only true if subLuckModifier happens to be 10.

I'll rename the values to totalSlices and degreesPerSlice and make the comment refer to subLuckModifier instead of a fixed number. This is purely a rename. The arithmetic, the float cast, and the rotation stay the same, so no marker moves. Within the lines I'm touching, both variables are used only in this method, so nothing else should need renaming. A regression test could check marker angles for, say, 3 viewers and 2 subscribers at modifier 10. Each unit should come out to 360/23 degrees, the same as before.